Image-radio fields render every option with the same numbered name and id (always the _1 suffix), so the image checkboxes collide and only one value can be told apart on submit. Separately, looking up the image for a selected value crashes when that value has no image of its own. Each option should get a distinct suffix (_1, _2, …), and a value without an image should simply fall back to the field's image.

In the radio-building loop, {NAME} is replaced with name plus "_" plus count before ReplaceEngine runs, so name and id both carry that suffix. The existing comment already admits that count is never incremented inside the loop, which is why every entry ends up as _1 and the checkboxes share a name. I'll increment count once per entry, after the radio string is appended to sRadios, so the first entry keeps its current starting suffix and later ones go up by one. I'll also reword the comment to describe the new behaviour. A test should render a field with three values and check for distinct suffixes _1, _2, _3 in both the name and the id.

In the image lookup, once a matching FieldValue is found, the code calls fv.Image.StartsWith("{F:") directly. That throws on a null Image before the later empty check is reached. I'll guard it with string.IsNullOrEmpty so that a value without an image skips the resource lookup and keeps the field image. A test should cover a matching value whose Image is null and one whose Image is empty, and expect no exception in either case.